Private backing fields for public properties have meaningless short names like qn, so anyone reading the code has to trace the getter back to find out what the field holds. Each backing field should instead be named after the property it backs, so the code reads clearly and is easier to maintain.

In this class the public ThongTinThamSo property, of type Class_ThongTinThamSo, reads and writes a private field called qn. The name says nothing about what the field holds. The same pattern of short, unclear field names appears in the report and spreadsheet classes that change along with this one. In those files the fields are renamed to an underscore followed by the property name, such as _LopHoc and _MonHoc. I'll follow that here and rename qn to _ThongTinThamSo.

I'm only renaming the field, not switching to an auto-property, because other members of this class may use the field directly. Every use of qn in the class therefore needs to change, probably including code further down and any designer partial. The compiler will catch any I miss. The public property's name and type stay the same, so callers are not affected. There is no behaviour to test beyond a clean build and a check that setting and getting ThongTinThamSo still works.